The components form has no way to add a new component. Users can delete components there but must go elsewhere to create one. The form should let them append a component with a free, unused ID as the last row, ready to edit, within the component limit.

The components form already has a delete handler, but nothing handles the Add button. The reactions form and the fixed-variable list are getting the same feature, so I follow their shared sequence. First I check the component limit with IsLimitReached("C"). Then I commit any grid edits with AcceptComponents, so pending typing isn't lost when the arrays grow. After that I raise the count with EnhanceVarCount, resize the arrays with UpdateArrays, and get an unused ID from FreeName, storing it with PutName. The new entry's Desc and DtbID are reset to empty so stale values from an earlier, larger set don't show through.

Then I rebuild the view with CompArray, FillRows and RefillGrid2, and resize the columns. The new component goes last, so row index BDT.C.n - 1 still maps to component n. That is why I select that row and put focus on column 0. A test should check that the count grows by one, that the new ID is unique, that Desc and DtbID are blank, and that nothing happens once the limit is reached.